Several gaps in the meta shop and menus need closing. Training sells only jab and health boosts, with nothing for hook, uppercut or mental. Quick match awards nothing for beating every boxer. The shop's category buttons never flag that something new is waiting in a category. The new-boxer registration screen offers skins to try on, but a registration carries trunks, so the screen previews the wrong thing. Players should be able to train all their stats, earn a real reward from quick match, see where new items are, and preview what they are actually signing up with.

The shop's item table currently ends at index 11, with TrainingJab and TrainingHealth as the only training items. Belts 4 and 5 get a reward price text in place of a cost, and items 6 and 7 are marked set-only. All of these are addressed by index, so I will append the new entries rather than insert them. Three are training items for hook, uppercut and mental, each giving +2 like the existing ones. The fourth is an accessory at index 15 that gives +3 mental. I spell out StatUpgradeInfo.Type.UPPERCUT in full for the uppercut item because there is probably no local alias for it the way there is for jab, health, hook and mental. The accessory costs 0 and gets a reward price text, as the belts do, so it reads as a prize and not a shop item. Quick match's _prizeItems then points at index 15. That index is why appending matters: inserting would silently shift the prize and the belt and set-only fixes.

The shop panel buttons are built with a type and a label and nothing else. To mark new items per category, each button gets a child "NewIcon" made through the shared badge helper. It carries a NewIconItemType component set to the button's type, and that component decides when the badge shows. This follows how the main menu badges its mode buttons with ShowHideNewIcon. I prefer it to writing visibility logic into the shop builder, which would duplicate whatever tracking NewIconItemType already does. I still need to check how that component behaves on a plain object with no art. The text dump only reports " NEW" for a NewIcon child that is active in the hierarchy and not hidden, so a badge that hides itself must leave no trace in the dump.

The registration panel is built with ShopItemInfo.ItemType.SKIN, yet what the registration carries is the boxer's trunks. Switching the panel to PANTS makes the preview match the result. UIPanelBoxerSkin's name suggests it was written around skins, so I need to confirm that it lists and applies pants items correctly and that the register step uses whatever the panel selected.

Tests should cover several points. The quick match button shows NEW until the mode is visited and loses it afterwards. The new training items appear in training and apply their stat. The prize accessory never shows a buyable price. The registration screen lists trunks. A shop category button should show NEW only while that category actually has something new, so the item-type badge doesn't show NEW on every category all the time.